At high tempos, a missed row can end the game more than once. The row is still past the line in the frame after the first miss, so the game-over handling fires again, and the failure sound plays twice. A pooled row can also keep a tile size left over from an earlier use. A miss should end the game exactly once, and reused rows should start clean.

In the row's update, the miss check fires whenever the container's parent sits above the transformed check position and enabledTileCount is still above zero. When it fires, it moves tileRowContainer with a DOLocalMoveY that takes 0.5 seconds and starts the game-over path. At a high tempo the row is still past the line on the next frame, and nothing in that condition notices that the game has already stopped. So the failure runs again, and in a test you probably see "play C1" logged twice. I'll add GameManager's isPlaying to the condition. That is cheaper than keeping a per-row "already failed" flag. A flag like that would also have to be reset when the row is pooled, and it would do nothing to stop a second row from failing the same stopped game.

While I'm here, longestTileSize is only ever raised by Mathf.Max in the chord loop and is never reset. A pooled row therefore keeps a larger size from an earlier use. I'll set it back to 1 in the init, next to TileIndex. The test restarts the game, plays at tempo 316, runs 30 frames, and asserts that "play C1" appears exactly once. Separately, the star and crown effects in GameManager should be destroyed with a delay rather than after the yield, so they are still cleaned up if bonus time stops the coroutine early.